The test helper that asks the local test server about the game's account builds its own HTTP request, parses the JSON and reads "result". That duplicates request handling the tests already share elsewhere. It should go through the common path so server queries behave the same everywhere.

Right now `Server(action)` opens a new `HttpClient`, blocks on `GetStringAsync` against `127.0.0.1` on `m_Server.Port`, and builds the query with `user_id`, `child_id` and `access_token` from `Profile`. It then parses the body with `JObject.Parse` and returns the `["result"]` token. A shared `ServerResult` helper already exists, which probably does the same fetch-parse-extract work. Keeping a second copy here means any change to how tests reach the server has to be made twice, and the `System.Net.Http` import is only here for this helper.

I'll make `Server` a one-line call to `ServerResult`, passing the action plus `user_id` and `child_id`. I'm dropping `access_token` from the string on the assumption that `ServerResult` appends the token itself. I still need to check that, along with the separator it uses, so I don't end up with a missing or duplicated token or a malformed query. Once this is done, the `System.Net.Http` using can go. The existing account tests that call `Server` should keep passing unchanged. That confirms the returned `JToken` is still the `result` node.